The generated product-database classes for the "Value for object 13" parameters do not agree on which ParameterType names they pass to Initialize. One file uses Enumeration and UnsignedValue. Another uses Enum and UnSigned. A third tags plain value parameters as DPT_Alarm and DPT_Scaling. Every such parameter should be classified the same way: the option-list variants as an enumeration, and the free byte values (including R, G and B) as a plain unsigned value. Until then the devices' parameters cannot be handled uniformly, and some are marked with misleading datapoint-style types.

In this file, a group of parameter classes all describe "Value for object 13". Par_Vo1297 is a selection with mask 3<<0, and its comment says it covers the values 0 to 2. Par_Vo1298 through Par_Vo1303 are numeric entries:
- Most use the 255<<0 mask. Par_Vo1303 uses 63<<0.
- Par_Vo1301 has 118 as its sixth argument and Par_Vo1302 has 255, where the others have 0.
- Par_Vo1300 to Par_Vo1302 carry the R, G and B label keys.

Par_Vo1297 passes ParameterType.Enumeration, and the numeric ones pass ParameterType.UnsignedValue.

Sibling files describe the same kind of parameters with different spellings. One passes Enum and UnSigned. Another passes DPT_Alarm for its selections and DPT_Scaling for its byte values, which suggests a datapoint meaning those plain values do not have. The rest of the codebase is converging on ENUM for option lists and V_CONST for constant numeric values. These files are the outliers. Whether each spelling is an alias or simply missing from ParameterType still needs a look. Either way, the classification of identical parameters currently depends on which file happens to describe them.

I could add the old spellings to ParameterType as aliases so every file compiles unchanged. I would rather not. That keeps five or six names for two concepts, and it leaves the DPT_* tags implying semantics the values do not have. Rewriting each call site to ENUM or V_CONST settles it in one place and makes the generated classes read alike. I change only the type argument: the offsets 575/576/577, the masks, the defaults, the nested Var_* factories, the label keys and the trailing arguments all stay exactly as they are.

The mapping needs care in a few spots. Par_Vo1297 is clearly ENUM, because it has a three-option list and a default of 2. Par_Vo1303's narrower 63<<0 mask does not make it anything other than an unsigned value, so it also becomes V_CONST. The R, G and B variants keep their distinct offsets and sixth arguments. Only their type changes, so the idea that their Exists gates keep them exclusive is unaffected. In the DPT_Alarm file, Par_Vo964 has a mask of 1 and Par_Vo965 a mask of 3 with default 2. Both map to ENUM, matching the selection variant here, even though Par_Vo964 looks like a two-state option.

The same substitution has to happen in every other product file that describes these parameters, including ones I have not opened yet. I should search for Enumeration, UnsignedValue, Enum, UnSigned, DPT_Alarm and DPT_Scaling passed to Initialize. I should also check whether any code switches on ParameterType and still expects the old members, because that logic would otherwise stop recognising these parameters. If the old members end up unused, removing them from ParameterType is worth considering, but only once nothing else refers to them.

A test should create each Par_Vo class through its Create factory and assert two things:
- The type is ENUM for the selection variants and V_CONST for the numeric ones.
- The remaining Initialize arguments are untouched.

The arguments to pin down are the offset, the mask (3, 255 or 63), the default (0, 2, 118 or 255) and the label key. A broader check could walk every "Text_Valueforobject13*" parameter across products and confirm that only those two types appear.